Tidy up the filter-expression builders for NFListItem and NFStructureNode in the structures module. Several return paths assign a result to a PascalCase local such as ExpandableExpression or CompleteFilterExpression and then return it on the next line. The locals add noise and look like fields. The methods should return the expanded predicate or the false fallback directly, with behaviour unchanged, so the code is easier to read and review.

In both filter builders, the one over NFListItem and the one over NFStructureNode, the success path combines child predicates with LinqKit.PredicateBuilder.And. It then calls LinqKit.ExtensionsCore.Expand on the result, stores it in a local named ExpandableExpression and returns that local. The fallback under the "Sollte NIE eintreten" comment, when !ExpressionMapChanged holds, does the same with PredicateBuilder.False stored in CompleteFilterExpression. None of these locals is read again or used for debugging. Their PascalCase names go against local naming and make them look like members. So I want to return the call results directly.

This is only a refactor, and I am leaving the expressions themselves alone. Expand still runs so the query provider gets a single inlined tree and no Invoke calls, which the existing comment explains, and the fallback still returns a predicate that is always false. I am not changing the generic arguments, the conditions or the surrounding else branches. Nothing else in the file should depend on these locals, since they are scoped to those blocks. I see no need for new tests. Any existing tests that filter through these builders should still pass, including one that hits the false fallback if such a test exists.